In the environment settings helpers, several local variable names say the wrong thing or say nothing. The clearest case is the memory usage value called percentFree, which actually holds the percentage in use. Rename these locals so the code states what it computes. Behaviour and returned values must stay the same.

In this helper, the registry lookup for the Windows ProductId opens the CurrentVersion key into a variable called myKey, which tells a reader nothing. The memory method takes total minus available physical memory, divides by the total and multiplies by 100. That gives the percentage in use, but the result sits in percentFree, so anyone reading the formatted string would think it reports free memory. I'll rename these to currentVersionKey and percentInUse. Only the names change: the computation, the rounding and the "{value} %" output stay exactly as they are.

The sibling helpers have the same problems: an opaque rv for the registry view, another myKey, another percentFree, and cpuUsage holding PercentIdleTime. The Linux serial lookup and the log sink setup have similar unclear locals. I'll clean those up together so the naming stays consistent. A test only needs to confirm the returned strings are unchanged, for example that memory still reports the in-use percentage.